The Messenger class crams each AddListener and RemoveListener overload onto a single line, unlike the multi-line method bodies elsewhere in the class, such as Broadcast. That makes the public listener API harder to read, diff and step through. The overloads should be laid out in the same block style as the rest, with no change in behavior.

Right now Messenger exposes three AddListener overloads (no arguments, one generic argument, two generic arguments) and three matching RemoveListener overloads. Each one is written as a one-line method that forwards to the private Add or Remove helper with the event type and handler. Broadcast, just below them, already uses a normal multi-line body. The problem is only readability and consistency: a breakpoint cannot sit on the forwarding call by itself, and any later edit to one overload changes a whole dense line.

I am splitting each overload into its own braced method, separated by blank lines. Signatures, generic parameters and forwarding targets stay exactly as they are. I am not merging them into a single generic entry point, because callers depend on overload resolution across Action, Action<T> and Action<T, U>. Since this is layout only, there are no new edge cases. Other files changing at the same time probably get similar reformatting, which is worth checking. Existing tests that add, broadcast and remove listeners for each arity should pass unchanged, and that is what would catch a mistyped forward.